The play, play-rules and services test classes each carry their own private copies of the same steps: reaching the main menu as on a second launch, marking earlier levels won, opening the map and a level's "Level Start", entering a level through the Loader, swiping across the shape, waiting for a popup to come in, opening settings, and editing the level data copy. The copies drift apart in waits and details. These steps should live once in the shared test harness so every test drives the game the same way, and new tests can be written without copying boilerplate again.

Right now the harness gives tests only the basics: start a fresh process, run frames until a condition holds or a count runs out, find a visible popup by name, and press a named active button under a root. Everything above that is spread through the test classes. ServicesTests has its own StartToMenu, OpenMap and OpenSettings. PlayTests and PlayRulesTests call static helpers such as EnterLevel(game, n), GoToLevelStart, AddToLevel and Swipe, which take the harness as their first argument. The "wait for popup, then let it settle for 60 frames, then find it again" sequence is written out inline each time. ServicesTests' OpenMap, for example, presses "Play" and runs 120 frames without ever checking that a MapMenu has appeared.

I am moving all of this onto GameHarness as instance methods, plus a few statics where no harness state is needed. StartAtMenu sets comic_did_show and waits for CNMainMenu. FinishLevels records casual wins through DataManager.LevelComplete, with stars defaulting to 3. MeetBoosters marks each booster in GameBoard.boosterDisplayOrder as unlocked when its unlock level is at or below the given level. OpenMap presses "Play", asserts that a MapMenu appears within 60 frames, then settles for 120. OpenLevelStart taps the map point for the level only if no "Level Start" is already up, so the auto-opened popup is not opened twice. GoToLevelStart puts these together. It marks the earlier levels won with 1 star, meets the boosters, runs the caller's setup before the map opens, and ends on that level's "Level Start". EnterLevel continues through PlayFromLevelStart and WaitUntilPlaying. WaitUntilPlaying checks status == Playing and that controller.level matches the requested level. WaitForPopup wraps the assert-then-settle pattern and puts the log in the failure message. Close presses "Close" and asserts that the popup is destroyed within 120 frames.

I could leave these as a shared static helper class. Placing them on the harness lets them read log, dataFolder and resourcesFolder directly, and it gives call sites the game.EnterLevel(2) shape. The Object alias and the Xunit using go into this file because it now asserts. That alias makes the UnityEngine.Object prefix in FindPopup redundant.

AddToLevel edits LevelData.xml in this harness's resources copy by appending an XML fragment to the nth level element. That only works because each harness has its own copy. Swipe drives EasyTouch finger down, moves and up, and projects plane points through GameController.cameraPerspective at the BoundaryShape's distanceFromCamera. That matches how the controller reads touches, so slow-swipe tests keep working through the framesPerStep argument. SavedUserData reads the current player's save file as written, which relies on the tests' codec passing the data through unchanged.

CopyFolder becomes public and overwrites existing files. That way a test can lay extra data over a harness folder that already holds copies, where before File.Copy without overwrite would have thrown. Its other callers still need a look to confirm that the overwrite does no harm there.

The test classes then drop their private helpers and now-unused usings such as System.IO and System.Xml. Their behaviour should stay the same, with two small differences: GoToLevelStart marks earlier levels won with 1 star rather than 3, and the map step now asserts where it used to just wait. The existing suites are the check. If they all pass unchanged apart from the call sites, the shared helpers are right, and a failing wait should now report the log rather than fail silently.